When the service draws a picture at reduced opacity onto another bitmap, it creates an ImageAttributes object and never releases it. This leaks a GDI+ handle on every call. Repeated rendering should not pile up native resources, which can slowly exhaust GDI handles in a long-running service.

The method builds a ColorMatrix whose Matrix33 is set to the opacity, applies it to a new ImageAttributes through SetColorMatrix, and passes that object to gfx.DrawImage. It then calls gfx.Save() and returns map. The ImageAttributes is never disposed. It wraps a native GDI+ object, so each call holds that object until the finalizer runs. In a service that renders often, that lag can pile up handles. ColorMatrix is a plain managed object and needs no cleanup.

The fix is a using block around the attributes. It should close right after the DrawImage call, since nothing after that uses it, and the object is then released even if drawing throws. The centring arithmetic and the opacity behaviour stay the same. Tests should confirm the output still has the same pixel placement and alpha. Also worth a look is whether gfx itself and any temporary images in this method are disposed.